Every test that drives the input axes has to drop "Horizontal" and "Vertical" (or the mouse axes) itself after World.Reset. When a test forgets, a virtual axis left over from an earlier test leaks into the next one. A reset should give a clean input state so tests stay independent.

At the moment GamePlayerTests.Play calls World.Reset and then unregisters "Vertical" and "Horizontal" through CrossPlatformInputManager before it builds the road. The same two lines appear in RoadTests and CarTests, and InputCameraTests has its own Drop helper. The cleanup is scattered, and its scope depends on which axes each author remembered to drop. The cause is that World.Reset clears the scene, the App and saved archives, but not the virtual axes. Those axes are probably registered in static state that outlives the scene.

I'm moving the cleanup into World.Reset. It will unregister the axes the tests use: Horizontal, Vertical, Mouse X, Mouse Y and Mouse ScrollWheel. Each one is unregistered only if AxisExists reports it, so a reset on a clean state is harmless. That lets me delete the per-test calls here and the CrossPlatformInput using. The other test files no longer need the same cleanup either. A test should check that a fresh Reset leaves no axis registered before the player car is created.